After a miner is hit and recovers, it plays its digging clip once and then just stands there. The idle loop (digging, then drying off) never comes back. The chef has the same problem with its soup-tasting loop. Characters should return to their full idle cycle after every recovery, and it must never run twice at once, because doubled loops would fight over the animation.

Idle_break loops only while idle_break is true, and it checks the flag once per full 12.5-second cycle. When the flag is cleared, presumably on being hit, the coroutine finishes its current waits and exits. Ex_golpeado later sets idle_break back to true and plays "Cabar_2". But nothing restarts the coroutine, so setting the flag alone brings nothing back. The only StartCoroutine call is in Cargar.

I can't just call StartCoroutine again in Ex_golpeado. If recovery comes before the old loop reaches its check, that loop sees the flag true again and keeps going, and a second instance would double up the Play calls. So I keep the Coroutine handle in rutina_idle, set it from Cargar, and have the coroutine clear it to null when it exits. Ex_golpeado then restarts only when the handle is null. Chef gets the same treatment with rutina_probar around Provar_sopa. I should probably check whether anything stops these coroutines from outside, for example StopAllCoroutines or disabling the object. That would leave a stale handle and block the restart. A test should pin two cases: a recovery after the old loop has ended resumes the cycle, and a quick recovery mid-cycle leaves exactly one loop running.